The level-up dialog starts several pieces of async work: the portrait image download and its follow-up, the content fade-in, and the level message window with its one-second hold. Each one gets its destroy-time cancellation from a different source than the one the view itself uses. The dialog should cancel all of this work on the same destroy signal as the rest of the view's lifecycle. That way nothing keeps running or touching the view once it is gone.

Right now the coroutine calls this.GetCancellationTokenOnDestroy() in three places. It passes that token to CancelWith on the StaticCache.DownloadAsync task, to CancelWith on the alpha tween for _contentCanvasGroup, and as the token argument to ShowWindowAsync for "levelup:message". The view base already exposes CancelOnDestroy and hands it to OnInitialized. So this dialog probably ties its async work to a second destroy signal that may be a separate token from the view's own. I'd rather have one lifecycle token that every part of the view agrees on than two that only roughly match. Swapping each call to this.CancelOnDestroy is the smallest fix. It keeps the CancelWith and ShowWindowAsync call shapes exactly as they are, and it avoids wrapping or linking the two tokens. Whether other views still call GetCancellationTokenOnDestroy needs a separate look.

The case I care about is the download continuation. It looks up RawImageMetaDataComponent on intro and sets the portrait and name. If the dialog is destroyed mid-download, that continuation must not run against a dead object. The tween and the message window have the same concern. A test should destroy the dialog at each stage: during the download, during the 0.3-second fade, and during the message plus its delay. It should then check that the continuation never touches intro, that the alpha stops being written, and that no result is produced afterwards.